When I edit a part whose supplier is inactive, or is otherwise missing from the suppliers list, the form opens with no supplier selected. Saving can then silently drop or change the part's supplier. The edit form should show the part's current supplier already selected, even when that supplier is not in the list.

Today the edit path looks up ProveedorSeleccionado in Proveedores by pieza.ProveedorId. A supplier that isn't in the collection, most likely an inactive one filtered out when the list is loaded, yields null. The comment even documents this. The form then shows an empty selection, and saving probably overwrites the assignment. Reloading Proveedores with inactive suppliers included would fix the selection, but it would also offer inactive suppliers for every new part. So I only add the missing one when editing. If the lookup fails, I resolve the part's supplier through ProveedorDe(pieza), append it to Proveedores, and select it.

The pattern match on ProveedorDe covers parts with no supplier, or a supplier that can't be resolved, so those keep a null selection. I still need to check whether Proveedores is rebuilt on reload. If it is not, the added inactive entry lingers for later "new part" forms. I should also confirm that repeat edits don't add the supplier twice. That should be fine, because FirstOrDefault finds it on the second pass. A test should edit a part with an inactive supplier and assert that the selection holds that supplier and that the list contains it exactly once.